The tournaments score tutorial highlights the wrong spot, or fails, when the tournament panel belongs to one of the other window types this step handles. Its circle mask should follow the tournament group in whichever window is actually open.

This step handles more than one window context. In two of its branches, an update action set through `SetUpdateAction(..., true)` moves `GetcurrentStage().circleMask.position` to `GetM3TournamentPanel().tGroup.transform.position` each update. Both lambdas read that panel through `window`. In these branches, `window` is probably not the window that was just matched. It may be null, or a different window from an earlier branch or a field. So each update either throws or tracks a panel that is not on screen.

The fix is for each lambda to use the window matched in its own branch: `window2` in the first, `window3` in the second. I still need to confirm those names are declared in each branch's condition, and what `window` itself refers to. I am not rewriting the branches into a shared helper. The bug is only the captured reference, and a narrow change keeps the `return` flow as it is. A test should open each window type in turn and check that the mask sits on that window's `tGroup` position after updates.